When meals are copied from another menu into the current list, their side dishes (přílohy) come along still carrying the source menu's ids, meal link, order and issue counts, and price ids. The copied meal and its side dishes should be saved as new, independent records with zeroed counts. The source menu must stay untouched.

KopirujJidla takes each meal from the source menu that the target list does not already have. It gives the meal a new IdRecord, zeroes its order counts, gives its Cena a new id marked IsNew, and sets the target DruhJidla. It never touches jidlo.Prilohy. Each DoplnekJidla in the copy therefore keeps its old IdRecord and an IdJidlo pointing at the source meal, along with its own NyniObjednano and NyniVydano. Saving it would probably collide with, or overwrite, the source menu's side dishes instead of creating new ones.

My fix goes inside the existing per-meal loop, after the meal's new id is assigned. For each side dish I set a fresh Guid and IsNew, point IdJidlo at the new meal id, zero both counts, and renew its Cena id and IsNew when a price exists. Prilohy may be null, so the loop has to cope with that. The doc comment needs updating to say side dishes are copied too. A test should check that every copied side dish has a new id, points to the new meal, has zero counts and a new price id, and that a meal with null Prilohy does not throw. I also still need to check whether the copy is cloned from the source or shares the same objects. If they are shared, the source menu's side dishes would be changed as well, and the side dishes would need to be cloned first.